When the spirit filter panel is set up again, the filter buttons from the earlier setup are left behind in the scene, so duplicate or stale buttons pile up and may show or still respond. Each re-initialisation should start from a clean set of filter buttons.

The setup routine resets its filter state by making fresh lists for skill styles and races and fresh dictionaries such as dic_FilterBtn, dic_FilterSpiritStyle and dic_FilterSpiritStarLevel. dic_FilterBtn is keyed by the button GameObjects, so swapping in a new dictionary only drops the references. The old buttons stay alive in the hierarchy. If the routine runs more than once, probably on every panel open or refresh, the orphaned buttons build up next to the newly created ones.

Before the new dictionary is built, I walk the keys of the existing dic_FilterBtn and destroy each with NGUITools.Destroy, skipping this when the field is still null on the first run. Reusing the old buttons would be an option, but that would change how they are created, and destroying them keeps this fix small. I still need to check whether the style and star-level dictionaries are keyed by the same GameObjects or by separate ones that leak the same way. A test should open the panel twice and confirm the filter-button count matches one setup.